A freshly created settings database has no Do, Ask or Skip behaviours, and nothing in the program ever adds them. File rules by extension or attribute refer to these behaviours, and their weights decide which rule wins when an attribute rule and an extension rule disagree. On a new install the rules therefore have nothing to point at. The tests hide this by seeding the behaviours themselves. A new database should come with Do, Ask and Skip already present, weighted 1, 2 and 3. The tests should then run against what the program really creates.

Today the tests have a private helper, SeedBehaviors, that opens a SettingsDB on StringsStorage.SettingsDBConnectionString. It inserts one Behavior per name, each with a Weights entry whose Value is its position plus one. Its own comment says that no code of the program seeds them. So FileRulesByExtensionAndAttributeDecideWhichPathsPass only works because it seeds Do, Ask and Skip before it calls SetBehaviorByFileType and SetBehaviorByFileAttribute. ChangedRulesAreObeyedAndAnUnknownBehaviourIsRefused seeds those three plus Shred. In production, an ActionsManager on a new database would find no behaviours to attach rules to.

The seeding belongs where the database is born. I put it in a CreateDatabase on the SettingsDB data context. It calls base.CreateDatabase, then inserts Do, Ask and Skip with weights 1, 2 and 3 and submits. That keeps the weights the tests already rely on, where the heavier of an attribute rule and an extension rule decides. Another option is to seed lazily inside ActionsManager when a behaviour is missing. That would spread the concern across every lookup, and an empty table could still exist in between. Because the method is declared with new, it hides the base method rather than overriding it. It only runs when the caller holds a SettingsDB reference, so I still need to check that the open-or-create path calls it through that type. It also runs only on creation, so an existing database created before this change still lacks the rows. That may need a look separately.

In the tests, SeedBehaviors goes away. The first rule test now relies on the database that OpenOrCreate builds. The second test still needs an extra behaviour for its own purpose, so it inserts only Shred, with weight 4, directly. Inserting Do, Ask or Skip again would now duplicate them. I also move the first test's skip rule from .tmp to .bak. The later test still uses a.tmp, and I'd rather this test not lean on that extension. I should still confirm whether anything gives .tmp special treatment.

The tests should pin down that a database created through OpenOrCreate already has Do, Ask and Skip with the expected relative weights. With no seeding of their own, the extension and attribute rules must still decide which paths pass, including the case where a hidden file's Ask rule competes with an extension rule. The unknown-behaviour refusal should also still hold.